In the exam-paper preparation form, the button labelled "帮助" (Help) is named btnQuit in code, and its click handler is btnQuit_Click. The "处理问题" (deal with issues) button is wired to a handler called btnDealePro_Click, which does not match its control name. These names mislead anyone reading or changing the form: a "quit" button that actually opens help is a trap. Please rename things so that each button's field, designer name and click handler reflect what the button actually does, without changing the form's behaviour or layout. Also tidy the redundant cast in the elapsed-time label formatting.

Today the form declares a Button field btnQuit whose Text is "帮助" and whose Click is wired to btnQuit_Click. That handler opens the Tree.htm page under the "Error" folder of the application startup path through Process.Start. Its comment even has to apologise, saying "This button is the help button." Separately, btndealissues is wired to btnDealePro_Click, a name that shares nothing with the control it serves. Neither name mismatch is a runtime bug, but both make the code harder to follow.

The cause is simply naming drift: the button was repurposed, or named carelessly, and the handler names were never brought in line. The fix is to rename the field to btnHelp, rename its handler to btnHelp_Click, and rename btnDealePro_Click to btndealissues_Click. That follows the designer convention of control name plus "_Click". I keep btndealissues itself as it is. Its casing is odd, but renaming it too would widen the change with no clear gain.

I could instead leave the names alone and keep the explanatory comment. But a comment that contradicts the identifier is exactly the smell I want gone, so I rename and drop the clause from the comment. Another option is to give the handlers fresh descriptive names such as OpenHelpPage. Matching the control-name convention, though, keeps the designer happy if the form is ever reopened in Visual Studio, and keeps the pairing obvious.

Everything that touches the old field has to move together within this file. That means the field declaration, the instantiation in InitializeComponent, the whole property block (BackColor, FlatAppearance, FlatStyle, Location, Margin, Size, TabIndex, Text, UseVisualStyleBackColor), the Click wiring, and the flpButtons.Controls.Add call. The Name property string must become "btnHelp" as well. I keep every property value the same, and I keep the order in which buttons are added to the flow panel, so layout and tab order do not change. Nothing else in the project is supposed to change with this, but I should still search for any other reference to btnQuit or the old handler names, such as a resx entry or reflection on the control name, because a missed one would break the build or silently unhook a handler.

While in the file I also clean up the timer tick's label text. It casts TimeSpan.Hours to int, but Hours is already an int, so the cast does nothing. Removing it leaves the "制卷用时:{0}:{1}" output unchanged, with minutes computed as Hours * 60 + Minutes and both parts formatted with "00". That includes the minutes part going past 59 once an hour has elapsed, which the current code already does.

For verification there is little to unit test. The form should compile and render with the help button still showing "帮助" in the same position. Clicking it should still launch the Tree.htm page, and clicking "处理问题" should still run the same handler body as before. A quick check that each Click event has exactly one subscriber would catch a doubled or dropped wiring. The elapsed-time label should read the same as before, for example after passing one hour.